When a player opens a bingo room while the server's story trail modules already hold an active mini game, nothing plays it. The story trail module only shows the pre-round progress widget between rounds and the feature bar during rounds. That pending mini game sits unused until something after a round triggers it, so a player who left mid-trail cannot continue on return. The mini game should play as part of the room's opening sequence whenever one is active, and failures should surface as room errors rather than breaking the room's start.

The module controller registers a round-badge priority item on initialisation. It loads assets and config and manages two controllers, the pre-round widget and the round feature bar, in response to room events. It never adds anything to the room's start flow. So if `_infoProvider.IsMiniGameActive` is true when the room opens, nothing reacts. The mini game factory and controller are being added alongside this, and the factory is registered as an `IRoundMiniGameFactory`. That registration probably covers the after-round path. The room-open path is what this controller has to add.

The hook I want is `IBingoRoomFlowBuilder.RoomStartFlowBuilder.WithTask`. It runs with priority `RoomShowFlowStepPriority.ShowStoryTrailMiniGame`, and I'll register it next to the badge item in initialisation. I could listen for some room-opened event instead, but I'd rather not. The start flow orders steps against other room-show steps, so the mini game doesn't collide with other opening popups. It also hands me a `BingoRoomFlowContext` with a `ResponsibleController` to create the mini game under. I still need to check that this priority value sits sensibly among the existing room-show steps.

The task starts with a cheap check and returns straight away when `IsMiniGameActive` is false, so most room opens cost nothing. Then it calls `_miniGameFactory.CreateMiniGameAsync(true, ...)`. The `true` marks the call as triggered on room start. The factory's plain `CreateAsync` passes `false` for the round mini games' path, so I call the explicit overload. The factory checks `IsActive` and `IsMiniGameActive` again and builds all the views or none. It returns a cancelled result if either flag is off or view creation is cancelled. In that case I just return, and there is nothing to dispose. Otherwise the mini game is wrapped in `using`, so it is disposed after `_showBingoMiniGameCommand.ExecuteAsync(miniGame, ViewContext, token)` finishes or throws. That matters because `StoryTrailMiniGame` is registered externally owned, so the container won't dispose it for me.

For errors, the mini game controller fails with a `BingoGameException` when the server answers with an error. Catching that here and raising `_bingoEventAggregator.Room.RoomError` matches how the room reports such problems, and keeps the start flow from faulting. I deliberately catch only `BingoGameException`. Cancellation and unexpected exceptions still propagate through the flow as before, and I don't want to hide them.

The constructor takes three new dependencies: the flow builder, the show command and the story trail mini game factory. The DI module has to register the factory as `IStoryTrailMiniGameFactory`, along with the mini game, its controller and the quest views. I should also check whether anything else constructs this controller directly, such as tests or fakes, and needs the new arguments.

Tests should pin down four things. No factory call happens when `IsMiniGameActive` is false. A cancelled create result returns without calling the show command. A successful create shows the mini game through the command and disposes it afterwards, including when showing throws. A `BingoGameException` from creating or showing raises `RoomError` and does not propagate. A further test should confirm the task is registered on `RoomStartFlowBuilder` with the `ShowStoryTrailMiniGame` priority during initialisation.